Several test classes each carry their own copies of the same helpers: the login-through-the-menu routine, the image-source file name, and finding a cached image by file. The copies have already drifted apart. Shared versions are wanted on the common test base, so the tests stay consistent and new ones can reuse them.

Today the catalog tests define a `File(ImageSource)` helper and an `Icon(root, file)` helper for finding a `CachedImage`. Another class has `Img`, which does the same lookup, plus a `ToolbarItem` icon helper that hard-casts to `FileImageSource`. Two classes have their own `LogIn`, and they differ. One taps `HamburgerPage.loginButton` and then waits with `Until` for the login to finish. The other taps `loginLabel`, takes a password parameter, and doesn't wait. I'll put one `LogIn(password = "secret1")` on the base class. It taps `loginLabel`, fills the email and password entries by placeholder text, and clicks the login button. It won't wait, because some callers pass a wrong password and expect to stay on the login page. Callers that need the logged-in state probably need their own wait, and that still needs a look.

Moving `File` and `Icon` up needs the FFImageLoading.Forms using on the base class. The toolbar `Icon` stays local as an overload that calls `File`. A test whose class already uses `File.ReadAllText` now sees the base member, so it has to spell out `System.IO.File`. The existing tests should pass after the `Img` and `File` renames, but that would not show the helpers kept their behaviour, since the first class's `LogIn` no longer waits.